The Photoshop gradient (.grd) reader is hard to follow because several of its value types have opaque two-letter names. The value readers are NM, UM and ZM, each called through Open, and the enumerated-value pair FM exposes TypeId and Value. Give these types descriptive names so the parsing code says what it reads, without changing how gradient files are parsed.

The value-reading switch dispatches on the SM key. For RgbColor it calls NM.Open, for TransparencyStop it calls UM.Open, and for LabColor it calls ZM.Open. ReadEnumerated reads two type keys, the enumeration type and then the chosen value, and wraps them in an FM. Gradient construction then checks the pair through TypeId and Value. None of these names tells a reader what the object is. I plan to rename the readers to RgbColor, TransparencyStop and LabColor, each with a Read factory, and FM to KeyPair with First and Second. I choose a neutral pair type over something enumeration-specific because its two fields are just two SM keys. The renamed types probably live in namespace A, so this file and the gradient builder need a using for it.

This is a pure rename. Every consumer has to follow, including the GradientForm checks, the ColorModel lookup, the transparency stop list and the noise gradient type EM. I need to look for any other file still referring to the old names. A test should load a .grd file with custom-stops and noise gradients and confirm the parsed gradients match what was produced before.